Spawning code in the game scripts casts the result of Instantiate to GameObject, mixing the "as GameObject" style with the "(GameObject)" style. The casts are noise and the two styles handle a wrong type differently, one quietly and one loudly. I want the fire pit, scorpion, spider, arrow, floating text and dust spawns to read cleanly and consistently, and to behave exactly as they do now.

Right now GameScript spawns the fire pit, scorpions, spiders and arrows through Instantiate and then converts the result. Some calls use "as GameObject", which would yield null on a type mismatch and fail later at GetComponent or transform. createArrow uses a hard "(GameObject)" cast, which would throw at once. UIScript.createText and ClickableObstacleScript.createDust have the same mix. If firePitPrefab, scorpion, spider, arrowPrefab, basicText and dustParticles are declared as GameObject, which they probably are, Unity's generic Instantiate already returns GameObject, including the position-and-rotation overload used for the fire pit. So each conversion is redundant. I could standardise on one cast style, but that keeps the clutter and still hides the type. Dropping the casts lets the compiler check the type.

The edge case is a field declared as Object, Transform or some component rather than GameObject. Then the bare call would not compile or would return the wrong type, so I still need to check every declaration before relying on this. Nothing else in these methods changes: position, rotation, parenting and the component setup stay as they are. The checks are that the project compiles and that each spawn still appears where it did before. That means the fire pit at the camera's x, arrows at the given angle, and dust one unit lower and closer to the camera.